In the results grid of the FpML Power Station form, the column that shows each validation outcome is named differently from every other column. Directory, file, rule and reason all follow the designer's usual pattern of field name plus the column type, but the result column is simply called "Result". That name is also its data property name and its header text, which makes the designer code harder to read and the column easy to confuse with the data itself. I want it named consistently with the others, with no change to what the grid shows or binds to.

Today the dgResult grid has five text box columns. Four of them follow the designer's default naming: directoryDataGridViewTextBoxColumn, fileDataGridViewTextBoxColumn, ruleDataGridViewTextBoxColumn and reasonDataGridViewTextBoxColumn. The fourth is a field called Result. Its DataPropertyName is "Result", its HeaderText is "Result" and its Name is "Result". That looks like a column someone added or renamed by hand. With the name, the bound property and the header all the same string, it is hard to tell which one a piece of code means.

I am renaming the field to resultDataGridViewTextBoxColumn and setting its Name property to the same string, so it matches its siblings. The field is mentioned in four places, and each must change together or the form stops compiling: the field declaration, the construction in InitializeComponent, the AddRange call that puts the columns into dgResult, and the property block with its designer comment. I am leaving DataPropertyName as "Result", because that is the column in tblResult the grid binds to. I am also leaving HeaderText as "Result", so users see the same header.

Another way would be to keep the field and change only the Name property, but then the field and its Name would still disagree. I prefer renaming both, since the designer does exactly that when you rename a column.

The change to the Name string is the part that could break things. Any code that finds the column by name, for example dgResult.Columns["Result"], or that compares a column's Name in a cell formatting or click handler, would stop matching. I still need to search the rest of the project for the string "Result" used that way, and for any reference to this.Result, and update them. Indexing by position is not affected, because the column order in AddRange stays the same. A quick check should confirm two things: the grid still shows the Result data under the "Result" header in the fourth position, and looking it up by the new name returns the column.